The gameserver info class exposes the server platform through a public property misspelled "Platfom". Anyone reading or calling it has to reproduce the typo. It should be spelled "Platform" everywhere, and the tree node tooltip in the Armed Assault gameserver control should keep showing the platform.

The server info class parses the query response. When it meets the "platform" key, it stores the following value in a private field named platfom and exposes it through a read-only property Platfom. ArmedAssaultGameserverControl reads gsinfo.Platfom to build the tooltip "Server platform: …" on the server's tree node. The property's doc comment already says "platform", and so does the parser key. Only the identifiers carry the typo.

I'm renaming the field and the property to platform and Platform, and updating this consumer. I'm not leaving an obsolete alias named Platfom in place, because a misspelled name isn't worth keeping around for compatibility inside the project. That makes this a breaking rename, so I still need to search the rest of the solution for other references to Platfom, probably other controls or serializers. The parsing logic and the tooltip text stay exactly as they are. A test should feed a response containing a platform entry and assert that Platform returns its value, and that the tooltip reads "Server platform: " followed by it.